Hitting the untouchable ground of a second ring while supper time is still active is not covered. The ball should bounce back up, supper time should continue, no lose screen should appear, and no error should be raised. The console driver should also report a throwing command's exception and keep running.

The supper-time test tags ring 1's ground as "ground_collUntouch". It then waits for `sceneState` to become `tmpSupperTime` and for `layerScore` to reach 2. After that it only checks that LoseUI stays hidden, that the state returns to `Normail`, and that `Engine.errors` is empty. Nothing touches a second ring while supper time is still running. So a wrong handling of that contact goes unnoticed: ending the timed state early, treating it as a loss, or a handler throwing.

I extend the existing test instead of writing a new one, because it already sets up the timed state. While that state is active I tag ring 2 the same way. I wait for `ball.moveState` to become `Up`, then assert the state is still `tmpSupperTime`. The LoseUI check and the later return to `Normail` stay where they are, so they now cover the extra hit. The final `Engine.errors` check catches any handler exception the engine swallows. Separately, the console driver currently lets such an exception end its loop. It should print the exception, unwrapping `TargetInvocationException`, and read the next command, as the engine does.